The player class is harder to read than it needs to be. Several locals have names that say nothing or mislead: the two gate directions in MoveThroughGate, the out value from Gateway.MoveThrough, the value it returns, the echo lookup result and a shoulder offset. Some values go through throwaway temporaries or are fetched twice. One local in the arm-angle code shares its name with the object's velocity field. I want these spots to read plainly, with names that match their meaning and the rest of the codebase. Gameplay, physics and rendering must stay exactly as they are.

This is a readability pass over the player code, and it must not change behavior. The weak spots sit close together. In MoveThroughGate the gate directions are held in gate0 and gate1, but the first is the gate being entered, at gateid, and the second is the exit, at 1 - gateid. The upward-speed rule and the two horizontal pushes read much more clearly as entrydirn and exitdirn. The out parameter from gateway.MoveThrough is named dist, but what comes back is a scale difference, so scalediff fits. The int returned by base.MoveThroughGate is a change of direction, so dirnchange says more than dirn.

The arm-angle helper is the spot I care most about. It declares a local called vector, then uses a scoped block to get p1 - p0 and its Angle(), then a second block with vector2 to get Dist(). The class also has a field named vector, the velocity that MoveThroughGate reads and writes. A local with the same name shadows that field and invites mistakes later. I will compute hypangle and dist straight from (p1 - p0). Vector looks like a plain value type, so computing the difference twice gives the same result. The clamp that stops a target beyond ARM_LEN * 2 from sending Acos a value over 1 and producing NaN stays where it is.

There are smaller items too. In the completion check, Objects.player.Pos is read twice, into objpos and then into targetpos, and the thresholds are MainX > 1070 and MainY < 320. One read into playerpos is enough, provided Pos is a plain getter with no side effects. It probably is, but I will check before I rely on that. In the echo loop, changedpos is the wrong name: GetAtTime says whether an echo exists at that time, so I will call it gotecho, the same name the base object class uses in its own echo loop. offset2 has no offset1 beside it, so it becomes offset. The lastpositions buffer fill and the mirrorpos declaration can each lose a pointless temporary or a split declaration.

In Render, the scale for the aim target is (float)(1 << 16) / (float)info[main].scale. Once the dividend is a float, the int divisor is promoted anyway, so the second cast does nothing and I can drop it. I will not change the 1 << 16 literal here. The base class is moving to Vector.One for the same fixed-point 1.0, but I will keep this file's arithmetic exactly as it reads now.

I considered going further, for example folding the exit-speed conditions into a helper, or merging the two horizontal pushes that both exclude gateway 3. I decided against it. Those rules are odd enough that I want them kept literally as they are, and a pure rename is easy to review line by line. Nothing outside this file depends on these local names, so no callers change. The base-class edits made alongside are the same kind of cleanup.

Since nothing is meant to change, a test should pin down the behavior this code touches. Leaving a gate whose exit direction rotated left equals Up must still force vector.y to at most -20000. Matching Up entry and exit must set vector.x to -20000, except through gateway 3. Matching opposite-of-Up gates must raise vector.x to MAX_SPEED. The level completes only beyond the two position thresholds. An unreachable arm target must still give a finite angle. Touching an echo must still close gateway 2 unless the TimeSuit is owned.